In championship (rank) mode a player can revive as often as they like, by paying or with VIP free revives. The championship is meant to cap revives per run. Once a run has used up its allowed revives, the next death should end the run straight away, with no revive offer shown and no countdown. Tutorial forced revives should stay as they are. Free VIP revives used inside a championship run must count toward the cap like any other revive.

Today ShowResurrectTipReal always activates ResurrectTipObj. It then works out IsForceRevive from the tutorial flags and b_mIsVipRelive from VipRunningData. Outside a forced revive it counts down ResurrectWaitTime, and if nothing is taken the run ends. No check looks at the game mode, so a rank run offers revives without limit. PrixLogic already exposes CanRevive_Rank and a Revive() counter, but nothing in this revive path reads the one or calls the other.

I'll compute IsForceRevive first. Then, when the revive is not forced, the game is in rank mode, and CanRevive_Rank is false, I'll route straight to Invoke_ResurrectNo and return before the tip is shown. That way the existing end-of-run path (ComputeScore and RealDeath, or whatever Invoke_ResurrectNo does in the non-forced case) is reused and not duplicated. I check it before SetActive so the panel never flashes. On the counting side, both taking paths, the normal yes path (after a possible VIP FreeRevive) and Invoke_ResurrectYesSuper, need to increment the rank counter. A small helper guarded by IsInRankMode keeps normal runs untouched. I'm counting at the moment a revive is taken rather than when it is offered, so declining an offer doesn't burn a revive. Forced tutorial revives skip the limit check, but they would still count if they happened in rank mode. That is probably harmless.

A test should start a rank run as a VIP with spare free revives. It should die and revive until the limit is reached, checking the remaining-count text each time. On the next death it should assert that no ResurrectDescTxt appears, that the finish panel opens, and that the unused VIP free revives are left unspent.